Logging in or out of a stock or credit (margin) trading node can throw when the selected market item has no node id. These methods key their node dictionaries by that id, and a null key makes the dictionary call fail. The login or logout then aborts partway, after the current-node field has already been set or before it is cleared. Login and logout should work even when the node id is missing, and the bookkeeping should stay consistent between them.

The four login preparers, PrepareLoginStock, PrepareLoginStockFast, PrepareLoginCredit and PrepareLoginCreditFast, each set curStkNode or curCrtNode. They then write the node into stkNodes or crtNodes using node.nodeId as the key, and only after that call loginStock or loginCredit, or raise a pending flag if skInited is false. The stock and margin logout paths call ReqLogoutStock or ReqLogoutMargin and then TryRemove by node.nodeId. The TryRemove suggests these are probably concurrent dictionaries. Either way, a null key throws, so a node with a null nodeId breaks login before the request goes out. On logout it throws after the logout request is sent but before the current node is set to null.

The simplest consistent fix is to replace a null nodeId with string.Empty wherever it is used as a key. Skipping the dictionary write when the id is null would be the other option, but then logout would have nothing matching to remove, and the two paths would drift apart. Using the same fallback in all six places keeps adds and removes symmetric. One consequence is that every null-id node shares the empty-string slot, so a second one overwrites the first. That seems acceptable when there is a single current node per market. The logout requests still use nodeIdStr, which this leaves untouched. Any other reader of stkNodes or crtNodes elsewhere in the file should use the same fallback when looking up, and I still need to check that.

A test should run PrepareLoginStock and then the stock logout with a null nodeId. It should confirm that neither throws, that the entry is added and then removed, and that curStkNode ends up null. The same test is needed for the credit path.